On the positive certificate form, and on the negative and venal-value batch forms, the emission and validity dates are filled by writing text into the date pickers. On clearing the form the emission date is set from the current time, and validity is one month later. On loading a saved certificate both dates come from the stored record. Going through the control's text makes the result depend on the culture's date format, and validity may not track the emission date reliably. Both dates should be set as real date values.

When the form is cleared, the code assigns Now to TxtDataEmissao.Text. It then sets TxtValidade.Text to TxtDataEmissao.Value.Date.AddMonths(1). When a record is loaded, the stored dataemissao and validade values go through ToString into .Text as well. These controls are read through .Value, so they are date pickers. Writing .Text makes the picker parse a string built from the current culture's date format. That round trip can misread day and month, can fail on formats the picker does not accept, and means the Value used to compute validity is only whatever the parse produced. The AddMonths call itself is sound. Its own comment notes that it clamps the 31st to the last day of a shorter month, and that should stay as it is.

The fix is to assign .Value directly in the clear routine and in the load routine. Now and the AddMonths result are already dates, so nothing is parsed. In the load path the row values are still passed as strings, so they are probably converted implicitly to a date. That still depends on culture, and a null column would probably still fail. I am not changing how the row is read here, so the load path needs a look later. The same .Text to .Value change applies in dbCertidaoNegativaVarios and dbCertidaoValorVenalVarios. The related forms also set SelectedValue with a string, and those spots should receive CInt so the combo matches its integer keys.

A test should clear the form and check two things. TxtDataEmissao.Value should be today. TxtValidade.Value should be one month later, including the clamp from the 31st. Loading a saved certificate should give back the stored dates exactly.